When an export is split into several files (for example with FileDocCount set to 1), the per-file lists of exported and failed invoice IDs build up across files. So later files report IDs that belong to earlier ones. Each file's FileIDs and ErrorIDs entry should list only that file's own invoices.

At the start of each output file, the loop over files already resets mInvoicesTotal, sFileIDs and sFailedIDs and builds a fresh XmlDocument. It does not reset the counters k and l or the arrays arrExportedIDs and arrNotExpIDs. The code even carries a comment saying that k and l are not reset per file, so the joined lists are cumulative. Because of that, the second file's joined list still holds the first file's IDs. The fix is to set k and l back to 0 and ReDim both arrays to their starting size in the same per-file init block. I want a clean ReDim rather than a Preserve, so no stale entries survive. The later ReDim Preserve trim and the empty-list rule then act on the current file alone, and the outdated comment goes.

Tests should export invoices that land in separate files and check the arrays position by position. One case has invoice 3 failing in the first file and 4 exporting in the second, giving ErrorIDs {"3",""} and FileIDs {"","4"}. Another has three clean files giving FileIDs {"1","2","4"} with all-empty ErrorIDs.